The bee enemy script (and similar scripts such as the cloud generator) has noisy, awkward code: casts to Array just to read an array's length, and throwaway temporaries like num and vector that are assigned but never read. This makes the scripts harder to read and maintain. The goal is a cleanup that keeps gameplay behaviour exactly the same.

In Start, beeEnemy picks a texture from beeTexturesPack and then nulls every entry. Both steps read the length through a cast to Array. That cast does nothing, because beeTexturesPack is already an array and has Length directly. In Update, after computing newHeight, the code copies transform.position into pos and assigns pos.y through the chained temporary num. It then writes pos back through the chained temporary vector. Neither num nor vector is read afterwards. I can drop both and assign pos.y and transform.position plainly.

I keep the copy-modify-write pattern on pos, because a component of transform.position cannot be assigned in place. I also keep the loop bound written as Length - 1 with <=, so the loop visits the same indices and the array still has its entries cleared after the pick. Random.Range, the sine term and the x < -2 destroy check stay untouched. The same temporaries also appear in CloudGenerator.newOne and need the same treatment there. This is meant to change nothing at runtime. The best check is that bees still get a texture, still bob within the same heights, and are still destroyed past x = -2.